When a screen-printing (Serigrafi) production record is entered, the command that writes the Monitor line names a product code but is never given one. The entry therefore cannot complete the way the operator expects. The Monitor line should read like "Serigrafi (ayse) - IE-1 / MRT-1 / Üretim ad. : 3 / Fire ad. : ", with the work order's product code filled in. The tests also need to confirm what each entry passes to the furnace to-do list (LFirin_Yapilacaklar), and they need a seeded stock that matches the printed quantities, so that deletions and refused deletions are checked against realistic numbers.

The form that saves Serigrafi production builds a command, komut4, that writes the Monitor line. It supplies @pKullanici, @pIsEmri, @pUretimAdedi and @pFireAdedi. The SQL text also refers to @urunkodu, and nothing binds that. SQL Server rejects a statement that uses an undeclared variable, so ExecuteNonQuery on komut4 probably throws. At best the Monitor line never gets the product code. The operator sees a half-finished save, and the Monitor feed loses the one field that says which product ran.

The form does have a product-code field on the Serigrafi rows, but the Monitor command is keyed only by the work order. The IsEmri table is the place where work order and product code are tied together. So I look the code up there with SELECT UrunKodu FROM IsEmri WHERE IsEmri=@pIsEmri on the same connection, and pass the result through Convert.ToString. A null result then becomes an empty string, not a DBNull that fails parameter binding. Another option is to rewrite the Monitor SQL so it joins to IsEmri itself, but that string is shared context I would rather not reshape. Adding the missing parameter is the smallest change that makes the statement valid. If a work order has no IsEmri row, the line simply carries an empty product code, which I can accept.

For the tests, the seeded Serigrafi_Stok for IE-1 is currently 9. The seeded production rows for IE-1 today are only 3 and 2, so that stock never matched what the records say was printed. I set it to 5, the sum of those two records. The refused-deletion test, where the authoriser's credentials are wrong, should then still read "5", because a wrong login must leave stock untouched. In the admin-deletion test both IE-1 records go away. With stock now equal to what was printed, the expected Serigrafi_Stok result becomes an empty column, meaning no row is left. That needs checking against what the delete path actually does when stock reaches zero: a zero-valued row would show up as "0", not empty. I want the assertion to pin whatever the form really does.

In the entry test I also assert what lands in LFirin_Yapilacaklar. For the two orders it should be "IE-1 4 Küçük Cam (İç),IE-2 4 Küçük Cam (İç)". That is the quantity handed to the furnace, tagged with the inner small-glass side. Serigrafi_Stok, Rodaj_Stok and Serigrafi_Yapilacaklar are already checked in that test, but the furnace queue was not. A regression in the handoff to the next station would go unnoticed.

In the later test, which currently checks Serigrafi_Stok at "IE-1 5" and both Rodaj_Stok and Serigrafi_Yapilacaklar at "IE-1 5,IE-2 10", I add LFirin_Yapilacaklar at "IE-1 5". I also add the full Monitor text ordered by ID. The expected strings carry MRT-1 between the work order and the quantities, which is exactly what the missing parameter broke. Reading them in ID order also checks that one line is written per record, for 3 and then for 2.

Edge cases I care about: a work order missing from IsEmri, which gives an empty code rather than an exception, and the fire field, which appears empty in the expected Monitor text. Other screens that write Monitor lines with @urunkodu probably deserve the same look, but that is outside this form.